The 刀轨编缉FORNX1953 tool-path editor no longer builds cleanly. Its partial-class files disagree about what the shared NX session field is called, about the type a block dialog's Show call returns, and about which 4×4 matrix type the coordinate-transform helpers use. Some files also import namespaces that are missing or clash. Until the parts agree, the add-in cannot be compiled or loaded into NX, so nobody can edit tool paths with it. The goal is a consistent build with no change to how paths, lines or display settings come out.

The class is split across several files that share static state and helper signatures, and those files have drifted apart. The static constructor resets a field named theSession. Other files reach the session through an identifier whose name is unclear, SYO9fZoryL, when they create DisplayModification objects and the attribute builder. I am standardising on one name, session, and pointing every use at it. The static constructor must null out that same field, or the reset misses it. One method keeps a local variable called theSession assigned from session. That is harmless once the field no longer uses that name. ShowBlockDialog is declared to return NXOpen.Selection.Response, but BlockDialog.Show returns BlockDialog.DialogResponse, so the wrapper has to declare that type. Its callers then need checking against the values they compare with.

The matrix helpers are the broader part. GetMcsToAbsMatrix, GetAbsToMcsMatrix and TransformPoint in this file, the CoordinateSystemTransforms builders, and CreatelineQK, CreatelineParallel and GetAngOnArc all pass the same 4×4 value between each other. If some say NXOpen.Matrix4x4 and others resolve Matrix4x4 differently, calls between them stop type-checking. I am writing the type unqualified everywhere instead of qualifying some call sites, so every signature binds to whatever Matrix4x4 the project's usings resolve to. I still need to confirm which type that is and that it has the Rxx…Ss fields the builders assign.

I am also dropping imports that no longer resolve or pull in clashing static members: Land, the static BSPLINE.MathFunction, FilterMenuToolBar and ZALMEVAN.Class1. A new linear-motion call now goes through a local wrapper, like the other casts here, instead of ToolPath.CreateLinearMotion. A good check is that the project compiles. Beyond that, a sample MCS should map a point through GetMcsToAbsMatrix and back through GetAbsToMcsMatrix to its original coordinates.